In the expense report, pressing Show for a new date range drops back to the type level, yet the drill-down menu state is left behind. Up, Modify and Delete can stay enabled, and the context menu stays attached. If loading the new range fails, the rows from the old range remain on screen. After a failed load, Show should load again rather than treat the range as already loaded.

When Show runs for a new date range, the code resets detailsLevel to 0 and renames the first column to "Item Type". It also records lastSelectedDateFrom and lastSelectedDateTo, then calls IO.GetExpenses. It does not reset lvResults.ContextMenu, miModify, miDelete or menuItemUp. Those were set while drilled into a type or category, so they probably stay active at the type level, where they make no sense. The rows in lvResults are not cleared before the load, and latestExpenseList keeps the old list. If GetExpenses throws, the user sees the stale rows. The saved dates also already match the new range, so the next Show probably treats the range as loaded.

I'll disable the menus and detach the context menu in the same block that resets the level. Before the load, I'll set latestExpenseList to null and clear the items, so a failure leaves nothing stale. I'm assuming the next Show reloads when the list is null; that path still needs a look. The test should drill into Food and Groceries, then change dates and check the header, both menu items and the context menu. It should then corrupt the repository, answer the error box, assert the list is empty, restore the data and see Show reload.